The trend viewer code does not agree on how to tell whether a graph plot point is a real data point. In the date/time search and status-check code, `GraphPlotInfo.PlotKind` is compared against `GraphPlotInfo.DataKind.Value`. The export code compares the same property against `PlotKind.Signal` in one place and `ShowType.Line` in another. These cannot all match the property's actual type. The same question should get the same answer everywhere, using one shared classification. Searching, status checks and exports must still skip the points they skip today.

In this helper, several loops walk `gpInfos` and only look at points whose `PlotKind` marks them as ordinary data. Anything else is skipped with `continue`, because the comments describe the points to be checked as points on an index-style axis. The two backward and forward scans stop at the first point that is not ordinary data, has no valid date/time, or fails `CheckDateTimeCondition`. Both `CheckStatus` overloads return false right away for a point that is not ordinary data. Today all of these tests use the nested `GraphPlotInfo.DataKind.Value`.

The problem is that `PlotKind` is compared against three different enums across the trend code. This file uses `GraphPlotInfo.DataKind`. One export loop uses `GalleRex.Elvivia.SW1DNN_VIEWER.Trend.PlotKind.Signal`. Another uses `ShowType.Line`. A property has one type, so at most one of these comparisons fits it. The others either fail to build or only work through some conversion, and those conversions could drift apart without anyone noticing.

I am standardizing on a single `PLOT_KIND` enum and using its `NORMAL` member as the meaning of "ordinary data point" everywhere. I could instead move every caller onto the nested `GraphPlotInfo.DataKind`. But the export code outside this class already has to spell out a qualified name to reach the kind. A shared enum that `GraphPlotInfo.PlotKind` is declared with reads the same at every call site and gives the property one obvious type. I still need to check the `GraphPlotInfo` declaration and confirm the property is typed that way.

The main risk is meaning, not syntax. I have to confirm that `DataKind.Value`, `PlotKind.Signal` and `ShowType.Line` really described the same set of points. That matters most for the export that used `ShowType.Line`. If that check was really filtering by how a series is drawn rather than by what kind of point it is, switching it to `NORMAL` would change which records are written. Its comment says lines that fail `BuildStringRecord` are skipped silently, so the file can hold fewer lines than `AllDataLength`. That behaviour stays. Only the wording about which points count changes. In this file, the stop conditions of the date scans and the early `false` in `CheckStatus` keep their current structure. Only the value they compare against changes. I also need to search for any remaining uses of `GraphPlotInfo.DataKind` and the older enums, and remove the old enums once nothing refers to them.

Tests should cover three things. First, a search over a mix of normal and non-normal points skips the non-normal ones. Second, a backward or forward scan stops at a non-normal neighbour even when its time matches. Third, both `CheckStatus` overloads return false for a non-normal index. For the export paths, a test should check that only normal points are written, and that their count matches what was exported before the change.